On a fresh database, the pricing screens show raw message keys such as "stdSaved" or "frmPriceLevel_1" instead of readable sentences, and the tests only confirm that a key comes back. Client preferences also fail to load when they are looked up by group name. A new database does not get a starting maximum price level, so the price level grid opens with nothing to type into. Client preferences cannot be opened from the menu because the screen needs a group chosen first. Users should see the real messages, a ready-to-edit price level row, and a working way to open a preference group.

Today the pricing tests pass if the save button returns a message key. The save, promotion, price level, method priority, rounding, client preference, standard value and number selection screens are all checked this way, with keys like "stdSaved", "stdNotNumeric", "stdNumberInvalid", "frmPriceLevel_1", "frmPricingMethodPriority_1" and "frmRounding_1". A passing test therefore proves only that some lookup key came back. It says nothing about what the user reads, and on a new database the key is probably what appears on screen. I want each test to assert the exact sentence: "The record has been saved.", "The price levels must be numbered in sequence, without gaps.", "Please choose a rounding direction for every digit.", and so on. That way a missing or wrong text fails the test.

The preference side has a real bug. In clsDefaultValueVar the group's param is fetched from CLIENT_PREFERENCES_GROUPNAME with ReturnTypes.ID, but the value passed is sGroupName, a code string. The lookup probably never matches, lngParamID ends up zero, and GetClientPreferencesDataview loads nothing for that group. The fix is to look the group up by ReturnTypes.Code. Changing every caller to pass an ID would be the other route, but callers hold the name, so correcting the lookup type is the smaller and truer change.

A new database should also carry a MAX_PRICE_LEVEL preference in a PRICE_LEVEL group, described as "Maximum number of price levels". I expect the price level screen to use it to give the grid its blank row. The price level test used to clear the table and add its own first row. It should now assert that exactly one row is there and fill that row in, so the test depends on the seeded data actually reaching the screen. The values listing test now expects two entries, the seeded MAX_PRICE_LEVEL one followed by ROUND_DIGITS. The order there probably comes from the listing's own sort, so I need to check that the sort is stable by field name.

frmClientPreferences edits a single group that its caller must hand it. Opening it straight from the menu list through GetMenuForm leaves it with no group. I will route that menu entry to a small helper. The helper asks for the group code with a text selection dialog, using the code form the values listing shows, trimmed and upper-cased. It resolves the code through the same param lookup by code. It then sets Mode to Edit, GroupNameID and GroupName before showing the form. A code that matches nothing gets a message naming the code, and nothing opens. Cancelling the dialog simply returns.

Besides the tests, the seeding of message texts and of the MAX_PRICE_LEVEL preference has to exist for a new database. I still need to check where that seeding lives and that it runs for the test database. The note about Mono's DataView in the priority test, and its reopening of the screen, stays as it is.

The tests should pin down the exact text of each validation and save message, the single seeded blank row on the price level grid, and the two-row preference listing with group codes and descriptions. They should also confirm that ROUND_DIGITS saved at group level is read back by the user-level screen, which depends on the code-based group lookup.